When a progress report requires a signature, the signature captured on the signature pad does not end up with the saved report today. The caregiver can open the pad from the signature icon and sign, but after confirming and saving, no signature image is stored alongside the report and none reaches the server. Signed reports must keep their signature: it should be saved as a JPEG image attached to the report under the name "progress_signature.jpg" and uploaded like other pictures, so a signed report stays traceable.

The report form already supports a signature-required mode, shown by AddProgressInfo with IsSignatureRequired, and tapping the signature icon opens a SignaturePadPopup that wraps a DrawingView. What is probably missing is the path from the drawn lines to storage. When OK is confirmed and the report is saved, the Progress record gets written, but nothing renders the strokes into an image and stores it as an ImageDocument linked through ProgressId. The cause is most likely that the popup's result is dropped, or is never carried through the save flow.

I want to render the drawing to a JPEG rather than a PNG, because the other stored pictures are probably JPEG and the server's picture store should treat this image like any other. The file gets the fixed name "progress_signature.jpg", and its ImageDocument is attached only once the progress id exists. The save handler and the popup's return value both probably need changes. I still need to check how a report with no strokes is handled, and whether cancelling the pad leaves the report without a signature.

The test drives the real UI. It types the report text, opens the pad and simulates a stroke through StartInteraction, DragInteraction and EndInteraction on the dispatcher. It then confirms with OK and taps the done button. The assertions pin down five things: the app returns to ProgressListPage, exactly one ImageDocument belongs to the new progress, it is named "progress_signature.jpg", SKCodec reads the bytes as JPEG, and the same bytes appear among the server's pictures. That last check proves the image was uploaded and not only stored locally.